The public number and date parsing helpers in this class need to be reachable under different names: the double-parsing overloads as `OnReconnecting` and the date-parsing overloads as `DoKeyRelease`. What these names are meant to convey is unclear, but callers are expected to use them. The parsing behaviour must not change. The culture handling, the `MessageBus` format output and the 1904-date option must all work exactly as they do now. The internal call that parses with the current culture must keep working after the switch.

There are two `TryParseDouble` overloads. One builds a `MessageBus` from the text and culture and discards it. The other returns it through an out parameter. Both fall back to `double.TryParse` with a broad set of `NumberStyles` flags. There are also two `TryParseDate` overloads. The short one forwards to the longer one, passing null for `Formats`. The longer one starts from `DateTime.MinValue` and an `IsGood` flag. Further down the file, a method first returns false on some early check and otherwise ends by calling `TryParseDouble` with `CultureInfo.CurrentCulture`.

I am renaming the members and leaving the bodies alone. Both number overloads become `OnReconnecting` and both date overloads become `DoKeyRelease`, keeping their parameter lists. The parameter lists differ, so overload resolution still separates them. One option is to keep the old names as thin forwarding wrappers, but that would leave two public names for the same thing. I am doing a clean rename instead, which means every reference has to move with it. Inside this file there are two such references: the short date overload's forwarding call, which must target the renamed long overload, and the current-culture number call near the end. I still need to check the rest of the project, and any external consumers, for references to the old names. Those would probably break at compile time rather than silently.

A test should confirm that `OnReconnecting` gives the same results as before for plain, signed, parenthesised, exponent and thousands-separated input under a fixed culture. It should also confirm that the four-argument overload still returns a `MessageBus`. For dates, it should check that the three-argument `DoKeyRelease` matches the four-argument form called with null formats, for both values of `Dates1904`.